On the bank reconciliation screen, the cleared debit and credit totals do not reliably follow the direction money moves through the bank. A cleared journal entry that puts money into the bank must not count as a debit, while one that takes money out must. A cleared bank debit entered with a negative amount, which is really a bank credit such as interest, must count toward cleared credits. Wrong totals keep the reconciliation from balancing.

The reconciliation totals come from daLedger.GetClearedDebits and GetClearedCredits. Each gathers cleared rows from several sources for a bank account and date range. I still need to check how each source's sign is handled there. My guess is that journal entry lines and bank debit rows are counted by source type, or by their raw amount, instead of by the direction of the bank line. That would put a deposit-style journal entry (bank +3000) among the debits, and leave a negative bank debit (an interest credit of -8.25 against another account) out of the credits. The fix belongs in those queries. Each cleared line should be classed by the sign of its amount on the bank account, in the checkbook sense: money out is a debit and money in is a credit. Magnitudes are reported as positive.

The tests should pin down both directions in this one file. One test clears two journal entries on the same day, one into the bank and one out of it. Cleared debits for that day must equal exactly the 200 that went out, which proves the 3000 inflow is excluded. A second test saves a bank debit with a negative line through daBankDebit.SaveBankDebit, clears it, and expects 8.25 in cleared credits. Each test opens a fresh checking account and uses its own future date, so other data cannot leak into the sums. Both wrap the clearing calls in MessageBoxes.Capture to confirm no error dialog appears.